The ranking test that checks the player's battle-power score fails when the player's own row is not on the first page of the battle-power board. It waits for that row as if it always appears straight away. The test should find the row on whatever page it lands and then check the score, so it stops failing depending on where the player ranks.

Right now the test clicks the Rank button on the main screen, opens the first board, and calls Play.Until on "Info/Player". It then runs the host for half a second and asserts that the Info screen shows the Point_Label with the power text. This only works if the player's row is visible on the opened page. When other players rank above, the row sits on a later page, Until has nothing to find, and the test breaks.

I'll let the board settle for a second. Then I'll click PageUI/Btn_Next until Commands.Find reports the Info/Player object activeInHierarchy, running the host for a second after each click. I'm polling rather than waiting with Until because the row may legitimately be absent on the current page. The loop stops before page 50 so a missing row cannot spin forever. In that case the existing Assert.Contains on the power label fails with a clear message. The assertion itself stays as it is.